The test helper that runs more commands returns only what those commands printed. Anything printed before the call, such as during start or by test code calling ad or game methods directly between runs, is never seen. Tests need the next run to return all output since the last start or run, so they can assert on it.

Right now Game.Run notes the writer's length when it is called, runs the commands and returns only the text after that point. A test that calls AdHandler.hideAdvert or AdmobAd.Instance().ShowBannerAd() directly and then ticks cannot check the log lines those calls wrote, because they were written before Run took its starting point. Start output is lost in the same way. Collecting what is printed into a separate buffer would be heavier. I would rather keep one static mark for how much output has already been handed out. Run returns everything from the mark onward and then moves the mark to the end of the buffer.

StartWith creates a new StringWriter, so the mark must be reset to 0 there. Otherwise it would point past the end of the new buffer and Substring would throw. Whether StartWith's own commands go through Run, and so move the mark, still needs a look. A test should print something between two runs and check that the next Run contains it and the one after does not return it again.